The rule and job test classes each carry an identical private helper for loading an XML file, and individual tests create the scratch folder themselves before writing into it. I want that duplicated setup gone so the test classes stay short and consistent.

Right now RuleTests and JobTests each define the same private static Xml(string path), which makes an XmlDocument and calls Load on it. Both classes derive from Ui, so the natural home is the shared base: I'll make it a public static method on Ui and add the System.Xml using there. Putting it on Ui instead of in a separate static helper class keeps the call sites unchanged, because the derived classes already call Xml(...) unqualified. JobTests' own Text(XmlDocument, string) helper stays where it is.

The second duplication is Directory.CreateDirectory(Folder) at the top of WebsiteCopiesTheChosenStylesheetAndNeedsTheOutputFolder and AddAnImage. Both tests then write a file straight into Folder (theme.css, photo.png), so they only pass if Folder already exists. I still need to check that Ui's setup creates Folder for every test before I drop these calls. The stylesheet test says it needs the output folder, so I'll confirm that its assertions don't depend on Folder being missing at the start. Both tests should still pass once this is done.